The hardware input configuration screen no longer builds against the current Network.Data.Lon library. When it sets up the editors for the resource's MinValue and MaxValue, it asks for a 32-bit format by a Drf.NodeType member name the library no longer exposes under that name. The signed 32-bit node type is the one wanted. This affects both layouts of the screen: the plain "Max value" layout and the "ON value" layout. The screen needs to compile and to keep showing and editing these limits as signed 32-bit values, including negative minimums, exactly as before.

Today each of the two layout routines in HardwareInputConfiguration sets the FieldName and margins for veMinValue and veMaxValue. It then calls ChangeFormat on m_Resource.MinValue and m_Resource.MaxValue with a TypeFormatInfo built from Drf.NodeType.Long, and calls ReloadValue so the editor shows the value in that format. The two routines differ in the left margin, 3 versus 22, in the field label, "Max value:" versus "ON value:", and in whether veInputMin is visible to programmers. The format call is the same in both, so there are four places where the node type is named.

The library's node type enum spells the signed 32-bit type as SignedLong, and Long probably no longer resolves. Other screens in the same UI project are being moved to renamed library members at the same time, such as FileScope.Product, MeasurementSystem.Metric and the EnOcean property type names. So this looks like one part of a wider rename, not a separate behaviour change. I am choosing SignedLong on purpose and not an unsigned or wider type. A minimum input value can reasonably be negative, and the editors have so far treated these limits as a signed long. Using the signed member keeps that meaning. I could pull the format into one shared TypeFormatInfo to avoid repeating it, but that is a refactor the screen does not need. A minimal rename keeps the two layout routines easy to compare with the rest of the file.

All four calls have to change together. If I miss one, the build still fails, or one layout ends up with a different format from the other. The ReloadValue calls stay right after each ChangeFormat, so the editors redraw with the new format. I should also search the project for any other use of NodeType.Long and fix those the same way. I have not confirmed whether there are any.

A test should open the screen in both layouts and check that MinValue and MaxValue report a signed 32-bit format. It should also check that a negative minimum round-trips through veMinValue unchanged, and that values near the 32-bit limits display correctly.